The GPMF builder produces telemetry that real GoPro metadata and standard GPMF readers do not match. Nested DEVC and STRM containers are tagged with type '?' instead of 0, and GPS5 is written as 4-byte elements repeated five times per point, instead of one 20-byte structure per point. The builder and parser should follow the real layout, so that generated test data and real camera files are handled the same way.

Right now Nested writes DEVC and STRM with type '?', size 1, and repeat equal to the body byte count. The parser only goes into containers whose type is '?'. In real GPMF, nesting is marked by a type byte of 0, so a parser that insists on '?' probably skips real files. GPS5 is also written with size 4 and repeat track.Length * 5, which splits each sample into five separate longs. A GPS5 sample is a 20-byte structure of five 32-bit values, so size should be 20 and repeat should be the number of points. I'm not touching the payload bytes, because the five W32s writes per point are already correct.

The parser has to change in step. It should check for type '\0' on DEVC and STRM, and it should accept GPS5 when the type is 'l' and the size is 20. The old check of size 4 with repeat % 5 == 0 goes, and the stride stays at 5. I'm changing both sides rather than making the parser accept either form, because the old layout is not real GPMF.

A test should round-trip a built track through the parser and get back the same points. It should also check the header bytes: type 0 on the containers, and size 20 with repeat equal to the point count on GPS5.